When I scroll quickly through a long video, key frame marks go missing for stretches of the timeline. If I view a range, move on before its key frames have finished loading, and later come back, that range never gets its marks: the editor behaves as if it had already probed there. Coming back to a range whose probe was cut short should load and show its key frame marks like any other range. Otherwise the marks are silently wrong for that part of the video for the rest of the session.

The probed ranges live in a sorted dictionary keyed by time ranges. When a new range sits next to an existing one, the merge code removes the old entry, sets `lastItem.Key.End = pair.Key.End` on that same key object, and re-adds it. Removing before mutating keeps the sorted dictionary consistent. The trouble is elsewhere. A snapshot of the dictionary is taken before this call, and a cancel restores that snapshot. The snapshot holds the same key instances, so the restored entry still carries the widened End. After a cancelled probe of 25..90 next to 5..25, the restored state claims 5..90 is covered. Returning to 30..70 then finds nothing to probe, and no marks appear.

I could make the snapshot deep-copy its keys. But the mutation is the real source of the problem: any holder of the old key sees it change. So I'll write the merged range into a copy made with `lastItem.Key.Clone`, set its End, and store that under the new key. The old key is removed and never touched, so the snapshot keeps its original bounds. I still need to check whether any other place mutates a key in place, since that would cause the same leak.

The test needs a slow probe so the scroll can beat it. `MakeVideo` gains a key frame distance parameter that defaults to the current 50, and the test passes 1 on a 125-second clip. It views 10..20 and waits for marks in 20..25. It views 30..70 and waits for a marks change notification, then jumps to 110..120 and waits for marks there. It then checks there are no marks in 45..55. Finally it returns to 30..70 and expects marks in 45..55 to arrive.